The tests for the load-term calculation screen are longer and noisier than they need to be. After every calculation the result labels are read on their own, so the warning text is never checked next to the numbers. The error cases sit in a separate test that starts from an almost empty form. Several short statements are split across lines for no reason. The printer-registry read takes four lines. I want the calculation and its three named errors covered in one sequence, with each check comparing warning and results together, and the rest of the file tightened without weakening any assertion.

Today the helper R only reads lblResf0 through lblResf9 and joins them with "|". Each caller clicks btnCalc or mnuCalc first and then calls R, and lblWarning is never part of those comparisons. CalculationErrorsAreNamed builds its own local lambda that clicks btnCalc and prepends lblWarning to R. So the same idea exists twice, once as a method and once as a closure. The successful-calculation test never checks that the warning is empty.

I want one helper that runs the calculation and returns the warning followed by the ten results. It takes an optional ToolStripItem so the mnuCalc path stays covered, and it falls back to btnCalc when none is given. On success the expected strings stay the same, because a blank warning adds nothing in front. That means every success assertion now also pins an empty lblWarning, which is a real gain at no cost. The radQ1 case becomes a full comparison instead of reading lblResf3 and lblResf4 alone. The other eight values should not move when only the shear option changes, so the expected line is the previous one with 6.7 and 2.3 in the Q slots.

Folding the error test into the calculation test means the errors run against a form that already holds a load, and the order matters. Clearing txtDatf10 gives the span error. Restoring 6 and checking radType1 gives the beam-type mismatch, since the load is a beam load under 片持梁. For the no-load case I delete load 0 through LinkDelete0 and expect 荷重が指定されていない. I should confirm that deleting under 片持梁 raises no confirmation and that it leaves no other load behind. Probably it does neither, because PutCase and EditLoad only work on slot 0. All three error cases expect every result slot to be blank, as the old test did.

The registry read can become a single Registry.GetValue call on the full HKEY_CURRENT_USER path with a default of 0, held as an Integer. One edge case: Registry.GetValue returns Nothing when the key itself is missing, not the default. CInt(Nothing) is 0 in VB, so the result is unchanged. Writing before back now stores an Integer, which is a DWORD. That is presumably what the print-style dialog writes, but I should check that frmPrnStyle reads it the same way. The later block still opens the key with CreateSubKey to assert and restore, so that part stays as it is.

For the open loop I can append Messages.Count to the joined string and drop the separate Assert.Empty. A failure then reports the titles, fields and message count in one message, for whichever of bin, xml or old failed. The remaining edits just put a MessageAnswer and the click it governs on one line, joined with a colon. The same goes for the file-length capture before mnuSave, the btnPutData click with the cboTitle selection, and the PrintController setup. None of these change behaviour.

Once done, the tests should pin down the values shown in the expected strings. These cover the plain case, the self-weight of 2 kN/m run through mnuCalc, and the 9 kN point load at 2 m under both shear options. They should also pin down that successful runs leave the warning blank and that each of the three errors names itself and blanks all ten results. Nothing outside this test file should need to change.